Callers have to write GetDateTimeToString(value, type) as a static call. They cannot call it fluently on the value they are formatting. There is also no named format for "date only", so callers pass a bare number. I want a call written on the value itself, and a readable name for the date-only format.

GetDateTimeToString(object value, int type) is a plain static helper. It unwraps a DateTimePicker to its Value, converts with GetValueDateTime, and formats according to the type code: 0 gives the date only, 1 date and time, 2 year-month, 3 time only. There is an overload that accepts an Enum and converts it with Convert.ToInt32. So any enum value that maps to 0 yields the date alone. I will make value a `this` parameter so the method becomes an extension. That only works if the enclosing class is static, and the method is already declared static, so this is probably fine, but I should check the class declaration. Because it extends object, it will appear on every type. That is wide, but it matches how the helper is used today.

For the name, I am adding a DateType enum in the same namespace. Its one member, YMD, has the value 0, so it goes through the Enum overload to the date-only branch. I am not adding members for 1 to 3 yet. The SkqEnum enum is also gaining Day and Date at the same time, and those changes live elsewhere. A test should check that DateType.YMD and the literal 0 format the same value identically. It should also check that calling the method on a DateTimePicker still uses the picker's Value.